On the certificate (Chungchi) catalogue form, a failed save still behaves like a success. When an update does not go through, the change is logged and the form closes anyway, and a failed insert does not clearly stop the save. Editing a record whose code differs only by surrounding spaces also triggers a needless duplicate-code check. Failed saves should keep the form open with a normal cursor and log nothing.

In the edit path, the save routine compares txtMa.Text.ToUpper() against the stored Machungchi without trimming. The existence check that follows does trim the text. So if only leading or trailing spaces differ, the code counts as changed and checkExists runs against the record itself, which can wrongly reject the save. I will trim both sides of that comparison. The name comparison on txtTen I leave as it is.

For the update branch, the current code calls DataRepository.ChungchiProvider.Update and ignores its result. The comment says only an exception stops the close, so a false return still writes the TrackChange entry and the form closes. I will test the return value. On failure I reset Cursor.Current to Cursors.Default and return false before logging. The insert branch already runs LoadData inside some success condition, probably the result of the insert. It has no failure arm, so I will add one that does the same cursor reset and returns false. I am not adding exception handling here. Tests should check that a stubbed Update returning false writes no track-change entry and returns false. They should also check that editing the code only by whitespace does not call checkExists.